The dialog event handlers catch any exception, write it to the error log and carry on, but they file every entry under the Exception error type. These failures are internal faults that the user never sees and cannot act on, yet they sit in the log next to real exception reports and are hard to tell apart from them. Swallowed handler errors should be filed under the Developer error type, so the log shows them as diagnostic entries for developers. The same should hold for the other handlers across the application that follow this log-and-continue pattern.

Every event handler in this WindOINV3.DialogEventHandlers class wraps its body in a try/catch. The catch builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.Exception, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing is rethrown and nothing is shown to the user, so the handler simply returns. That is what we want to keep: a fault in a dialog callback should not take down the UI.

The problem is the category. These are not failures the user caused or needs to hear about. They are bugs or unexpected states inside our own handlers. Tagging them as Exception puts them in the same bucket as whatever else uses that type, which is probably where genuinely reportable errors go. The Developer type exists for internal diagnostics, so that is where these swallowed errors belong. I have not checked how ErrorLogHandler treats each type, for example whether it filters, prioritises or shows them differently. That still needs a look, so I don't promise any particular downstream behaviour beyond the type on the entry.

One option is to remap Exception to Developer centrally inside ErrorLogHandler or ErrorLog. I'm rejecting that. Other call sites may use ErrorType.Exception on purpose, and a global remap would silently change their meaning. It would also hide the intent at the point of logging. The decision belongs at each catch site, because only there do we know that the error is being swallowed. So I change the enum argument in each of these catch blocks and leave the message, the stack trace, the null second argument and the swallow-and-return flow exactly as they are.

This is not only one file. The same log-and-continue catch appears in the menu duplicate handler, the grid hover handler, the version-up core loop, the tag manager, and several other dialog handlers. Some of those spell the type in full as WindLDR.Globals.Enums.ErrorType or Enums.ErrorType, and use the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler path. Each needs the same one-word change, with its own qualification kept. In the tag manager, one call passes ex rather than null as the second argument, and I keep that as it is. Some of those files carry comments describing the logging severity, and I should check that they still read correctly once the type changes.

Edge cases are few, since control flow does not change. A handler that throws before doing anything still logs once and returns. A handler that partly ran still leaves whatever state it reached, exactly as before. The version-up loop sets hasError = false inside its catch. That looks odd, but it is outside this change and I am not touching it here. I should also search the whole solution for catch blocks that still pass ErrorType.Exception after swallowing, so the convention ends up consistent and not half-applied.

For tests, I want a case that forces one of these handlers to throw, for example by handing it a dialog in a bad state. The test should assert two things: the handler does not propagate the exception, and the entry recorded by ErrorLogHandler has type Developer with the original message. A second, broader check should confirm that no swallow-and-log catch in the dialog handlers still uses the Exception type.